The family table that renders patent rows as RTF no longer lines up with the start modes the application now uses. It still checks for the old start-mode names, including two separate task modes, while related forms already work with a regular mode and a single task-project mode. The table should again show the member read-status icon in regular mode. In task-project mode it should show the task status icon, and the edit icon whenever that status is unknown. It also has to compile cleanly again.

The row-building code in FamilyRTFTable chooses the first cell's image from `VelneZa.User.Login.StartMode`. In `SearchBase` it adds the member-status image from `GetMemStatImage(pat)`. In `Tasks` or `TaskEdit` it adds the task status icon when `TaskStatusManager.GetTaskStatus` contains `pat.TaskStatId`. If the status is missing, only `TaskEdit` falls back to `My.Resources.Edit_16`, and `Tasks` shows no image. The surrounding forms now compare against `InavStartType.TaskProject` and `ResearchTask`, so this file is probably still tied to names that no longer match the enum.

I'm mapping the regular-search branch to `Regular` and folding both task branches into `TaskProject`. Because there is now only one task mode, the old split between showing nothing and showing the edit icon goes away: in `TaskProject` an unknown status always gets the edit icon. I keep the inner check that repeats the outer `TaskProject` condition, so the structure matches the old code. I also update the comment to describe the new behaviour. Modes matched by neither branch, such as research mode, add no image to this cell.

In `CreateTableText` I'm qualifying the builder as `System.Text.StringBuilder`. A bare `Text.` prefix probably resolves ambiguously after the wider rename and import changes. The other files already carry matching updates: the `SetChecked` calls with the extra argument, the `ReadStatus` members and the `ShortcutType` names. Tests should pin the first-cell image per mode:
- `Regular` gives the member-status image.
- `TaskProject` with a known status ID gives that status's icon.
- `TaskProject` with an unknown ID gives the edit icon.
- `ResearchTask` gives no image.